When the dragon boss's heaven skill or its dash ends early through the cleanup path, its effects linger. The burn damage area stays active, with whichever haven was chosen still exempt. Floor tiles on other clients keep their burn colouring, heroes are not released from being drawn close, and the dash knockback area stays on. Cleanup should fully reset these effects so later fights behave normally.

The burn loop picks a haven, passes it to m_damageArea.AddIgnoredChecker, waits m_burnTime, then calls RemoveIgnoredChecker. If the skill is cut off mid-burn, the coroutine never reaches the removal. Nothing else records which haven was exempt, so the cleanup method can't undo it. In the dash branch, cleanup undoes the speed bonus, unlocks m_presem and restores the Enemy layer, but leaves m_dashKnockbackArea active. In the other branch it only unlocks m_sem. The damage area, the floor colour state, the tile RPC and the hero pull all stay as the skill left them.

I'll keep the current haven in a field. It gets set right after AddIgnoredChecker and cleared after the normal RemoveIgnoredChecker. That way the cleanup branch can drop the exemption itself rather than relying on the coroutine finishing. Then it deactivates the damage area, guarding against a null m_damageArea and a null haven. It also resets m_floorColorTransition to 0, sends UpdateTiles to the other clients with -1 and 1f, and calls HeroesGetClose(false). The dash branch just turns off m_dashKnockbackArea.

I still need to check whether these calls are harmless when no burn was running, for example HeroesGetClose(false) and the tile update. A test should interrupt the skill mid-burn. It should confirm the haven is no longer ignored, the damage area is inactive, and tiles are reset on other clients. Interrupting a dash should leave the knockback area inactive.